The journal controls no longer build against the current CommonUICtrl journal grid. The grid's type and style enumeration values they refer to, such as GridType.NonScreen and BTRJournalGridStyle.CaptionMenu in the base control's designer code, do not match what the grid library now provides. The base journal control also keeps its designer container and calc manager private, which gets in the way of controls that derive from it. The journal screens should compile and set the same grid types and styles as before.

The base journal control's designer code sets UGridJnlEdit.GridJnlDataType to GridType.NonScreen and StyleType to BTRJournalGridStyle.CaptionMenu. Both refer to CommonUICtrl.Grid.JournalGrid enumeration values that no longer match the grid library. The same mismatch probably shows up elsewhere as Cashbook, Sublist, ExpenseJournalList and GENERAL_LEDGER. JournalGrid now looks like a type with nested enums rather than a namespace, which is why the other files move to "using static". In this file the names are fully qualified, so only the member names need to change: NonScreen becomes none and CaptionMenu becomes StyleJnl01. I want these to keep the same meaning as before. The base grid has no specific book type, and it uses the default journal style. The grid library's new enum definitions still need a look to confirm that none and StyleJnl01 are the right counterparts.

The fields components and ultraCalcManager1 are private here. Derived journal controls, such as the cashbook, sub-ledger, expense-book and general-ledger screens, have their own designer code, and they probably need to reach the shared container and calc manager. I am making both fields protected rather than adding accessor properties. The designer code works with fields, and protected access is the least intrusive way to let subclasses use them. I have to check that no derived class declares its own field named components, because that would now hide the base field and draw warnings.

The other journal controls and the print helpers need the same kind of updates: CashBook, SubLedger, ExpenseBook, GeneralLedger, and BOOK_ID.SubLedger on the print side. A build check is the main proof. Beyond that, a test should pin down that each screen's grid GridJnlDataType and its UBtnJnlSearch.Tag still carry the same GridType value, because the search handler depends on them matching.